The 70- and 80-series start commands need binary step records and condition records, but StepItem keeps its condition encoding as lists of strings. Steps with conditions can't be sent to devices. StepItem should hold its encoded conditions as raw bytes and a fixed bitmap, ready to pack into packets.

Today StepItem stores AllEncodeCndMap and ListEncodeCndBuf as List<string>. That fits neither the binary step record nor the 33-byte condition records that the start commands pack little-endian. To encode a step's conditions and send them as its condition file, I need a byte buffer. So ListEncodeCndBuf becomes List<byte>, and AllEncodeCndMap becomes a fixed uint[5] bitmap. Keeping strings and converting at send time would spread parsing through every command and risk drift, so I'm changing the types at the source. I'm also making StepItem partial, so the encoding and decoding of step and condition records can sit in their own file beside the model.

Every place that reads or fills these two properties has to be checked: XML load and save, Clone, and the start commands. Anything that relied on string contents needs rewriting. A test should encode a step with conditions. It should check that ListEncodeCndBuf has a length that is a multiple of 33 and that the values round-trip through decoding.